The Book-tab test helper only adds word type 9 when sentences are requested. Tests that start without sentences, and then create sentences and words through the dialogs, have no word type for the words Form__SentenceWord makes. The helper should always provide that type, and should set up English and the shipped book the way the app restores them at start-up.

Today Open only writes the newer data file, with word type 9, the three sentences of the shipped book and the three words of sentence 1, when sentences is true. Its comment also describes English as the current language and the book as simply shown. The Create and Append tests probably call Open with sentences false, so they get no word type 9. The words Form__SentenceWord creates then point at a type that does not exist. I want the type added whatever sentences is, with only the sentences and words depending on that flag. Language and book should be set as remembered values, so MainForm finds them the way it does at a real start, not forced on an already open form.

The body of Open and the tests that use it probably need a look so they match the updated comment. The sentences-false case is the edge: a test should check that word type 9 exists when Open runs without sentences. It should also check that English and the shipped book are picked up from the remembered settings when the form opens.